Several methods in StadiumManager hold locals with generic names. One is `obj`, the GameObject looked up under "POST_OBJ_01" and hidden outside the post-season series. The other is `obj1`, the asset loaded before it is instantiated as a Material. These names say nothing about what the variables hold, which makes the code harder to read. Rename them to describe their contents, with behaviour left exactly as it is.

In the default branch of the stadium setup, a local `obj` receives the result of `hashStadiumObject.TryGetValue("POST_OBJ_01", ...)`. It is deactivated when the series type is none of the post-season values checked. In the material-loading method, `obj1` holds the result of `AssetLoader.LoadAsset<UnityEngine.Object>(path, bundle)`. It is null-checked and passed to `Instantiate` before being cast to `Material`. Neither name says what the value is, and `obj1` carries a numeric suffix with no `obj` beside it in that method. I'm renaming them to `postObject` and `asset`. This matches the renames elsewhere in the same effort: `num` becomes `prefix` in ScaleTool and `num` becomes `backNO` in PlayerParts.

This is a pure rename, and each variable is local to its scope. I only need to update every use in that scope: the `out` argument and `SetActive` for the first, and the null check and `Instantiate` call for the second. I should check that neither new name clashes with a field or another local in the same method, or with another variable in the surrounding switch scope. No behaviour changes, so there is nothing new to test. Compiling cleanly and seeing existing stadium loading work as before is enough.